Rogue floors need to go through the new presenter-based map model. Today, when the path places its up and down iron ladders, it keeps them as live map objects, so they are only usable while something has them on screen. Ladders should be persistent placed records that still carry their floor flags. The open-space check during path carving also needs to test against the renamed rogue tile type for unoccupied cells.

At the end of path generation I spawn the iron up ladder at cRogueManager.mMapPosition_EntryPoint, but only from floor 2 onward. The down ladder always goes at mCurrX/mCurrY. Each one is flagged with the previous or next floor through flag_Create. With the new cMapPresenter, live cMapObjects are pooled and only linked while near the camera, so mapObject_SpawnFinal will return a cMapObjectPlaceholder, and these two locals have to take that type. The placeholder offers flag_Create(int, int) and stores the cFlag itself, so the flag survives when the visual object is released. That matters because the ladder's target floor has to persist even when it is off screen. I keep the call arguments unchanged.

In the small-tile check, I change the comparison of mRogueType against rogueType.none to rogueType.empty, which is probably the renamed enum member. I should confirm the enum really has empty and that no other none comparisons remain. Tests should confirm that both ladders end up as live placeholders with int1 set to the previous and next floor, and that carving still treats empty cells as passable.